On the main menu, pressing Back from the weapon or mission selection panel skips the mode selection screen and jumps straight to the first panel. Back should step one screen at a time: from those panels to mode selection, and from there to the main panel.

In BackBtnFun, panel 0 opens QuitPanel. Any panel other than 0 and 2 calls ModeBtnFun and turns the Bars image on, and that includes panel 4. A separate `if` then sends panel 4 to ChangeToSpecific(0). So panel 4 runs both branches. The check after them ends up sending every path to panel 0, so the mode selection step set by ModeBtnFun gets overridden. Only the Bars image state tells the paths apart.

I'll keep panel 4 out of the ModeBtnFun branch and turn its check into an `else if`, so each panel takes exactly one path. I still need to check that the trailing check no longer overrides the mode selection path, and then fix the summary comment. The test should open a weapon or mission panel and press Back. The first press should show only panel 2. A second press should show only panel 0, with QuitPanel still hidden.